The ERP data-sync job cannot be pointed at GM-T3 version 5.5 or GM version 6.8, because the list of sync types it reads from its stored SyncType setting has no entries for them. Those two GM versions need to be selectable sync targets.

The enumeration of sync targets in this file currently ends at GJPCW1581001, and that enum is probably DataSyncType. The job turns its stored SyncType text into a member with a case-insensitive Enum.Parse, so a GM-T3 5.5 or GM 6.8 setting has nothing to match. I will add one member per version at the end of the list, with a comment giving the full version name. Appending keeps every existing member's numeric value the same, which matters if any value is stored or compared as a number. I could reuse ECTGM, but that would merge two products under one name. A member name cannot contain dots or hyphens, so the names use an underscore and compressed digits.

The using for ZalvoLio.Frame.Common.SecurityHelper is probably unused here. The same cleanup of namespace references is going on across the other files, so I will drop it. The code that branches on the sync type still needs a look to see where these two new values are routed. A test should confirm that both names parse case-insensitively, that neither equals ECTGM, and that the values of the members already in the list do not change.